The protected RaycastHit field on BarrelListener has a cryptic name, `ky`, that says nothing about what it holds. It is also used by HangingPlatformListener, so readers of both classes have to guess its meaning. It should get a descriptive name, with no change in behaviour.

BarrelListener declares a protected RaycastHit `ky`. The platform check writes to it twice, once for the downward ray from the collider centre and once for the ray cast ahead by maxForwardSpeed along the forward direction. Both calls pass it as the out parameter of safeBox.Raycast. The subclass HangingPlatformListener reuses the same field in its coroutine, which loops on Physics.Raycast against the Protect layer and then reads ky.point.y to compute offHeight. The name hides all of this. I'm renaming it to `rayHit`. That is a rename only, so every reference has to move with it, including the one in the subclass, or the subclass stops compiling.

The field stays protected and shared rather than becoming a local in each method. That keeps the scope of this work small, and the subclass relies on the inherited field. Whether anything else in the project refers to `ky` still needs a search. There is nothing to test beyond a clean compile and platform detection and offHeight behaving as before.